The model type definitions no longer agree on what the accessibility and persistence values are called. This file still uses the old names, such as Accessibility.AnyAll, AnyConnectedWrite, AnyUnconnectedWrite and PersistenceMode.NotPersistent. Other type definitions each use their own variants, such as Public, ReadWrite, ReadOnly, Never, Always, HoldInMemory or NotStored. The goal is one vocabulary for these values across the model layer, and this base type has to follow it. Every registered property type must keep the meaning it has now: full access by default, a read-only Id after connect and commit, and a transient non-persistent sub-item.

This file is the base that every model item type builds on, and it spells out access and persistence in several places. The Id property type is registered twice with the same GUID. Both times its access is everything except AnyConnectedWrite and AnyUnconnectedWrite. The comment there says the intent is an Id that stays readable but cannot be written through Value once those checks apply. Both AddPropertyType overloads and AddIdPropertyType default their accessibility parameter to AnyAll. Each specialised registration helper assigns AnyAll explicitly after it builds its property type. That covers the reference, derived, enum, item and list-map helpers, among others. The item helper maps a false persistent flag to PersistenceMode.NotPersistent.

The other type definitions that change alongside this one show the real problem. The same concepts appear under many names: Public, ReadWrite, ReadOnly, Read | Write, Never, Always, Ignore, Technical, HoldInMemory, StoredElement, NotStored. These are being settled on one set. For access that set is AllowFullAccess, AllowRead, AllowWriteBeforeConnect, AllowWriteAfterConnect and AllowWriteAfterCommit, plus the synchronize and master-write flags. For persistence it is Owned and Transient. The base type has to use the same names, or it and its subclasses will probably disagree about what a value means or fail to build.

Most of the work is a direct substitution. AnyAll becomes AllowFullAccess everywhere, and NotPersistent becomes Transient in the item property type's persistence choice. The Id access mask needs the most thought. I map AnyConnectedWrite to AllowWriteAfterConnect and AnyUnconnectedWrite to AllowWriteAfterCommit, and clear both from the full mask. Another type now spells full write access as before-connect, after-connect and after-commit together. So with this mask the Id keeps AllowRead and AllowWriteBeforeConnect. Any other flags that make up AllowFullAccess, probably the synchronize and master-write bits, stay set as well. That lets an Id be assigned while an item is being set up but not afterwards, which matches the comment's "readable but not writable". I should still confirm that AnyUnconnectedWrite did not also cover the before-connect phase. If it did, the Id would gain a write window it did not have.

I could define the old names as aliases of the new ones instead of touching every call site. That would keep both vocabularies alive, and removing that split is the whole point. The defaults on the AddPropertyType and AddIdPropertyType signatures also have to be compile-time constants. Those defaults move to AllowFullAccess too, so callers that leave out the argument keep full access.

Beyond this file, the subclasses and the item-type meta definition need the same treatment. That includes the list-map property type's accessibility, the Id persistence overrides in the report descriptor, user preferences and side pane types, and the stray data-type names like Int, Int32 and Enumeration. The validation check in the value assignment path also moves to the new ValidationMode naming. I should search the whole project for any remaining old names, including in comments, so nothing half-migrated is left behind.

Tests should pin down behaviour rather than names. A plain AddPropertyType call with no accessibility argument should yield AllowFullAccess. The Id property type should report AllowRead set and both AllowWriteAfterConnect and AllowWriteAfterCommit cleared. An item property type registered with persistent false should carry Transient, and with persistent true should carry Owned. Each helper that forces accessibility should leave its property type at AllowFullAccess. A round trip that serialises a model should show that transient properties are still skipped and owned ones still written.